In the main window's menu of default aspect-ratio adjustments (screen proportions, square, television, photography, computer, panoramic, cinema), clicking an option does not leave it checked. The choice may be taken into account, but the menu then shows no option as selected, so the user cannot see which default is active. Clicking the checked option again should also clear it. The group should behave as a mutually exclusive set: clicking an option checks it and unchecks the others, and clicking the active option turns it off. The menu must match the chosen setting.

Each handler for these submenu items follows the same pattern. It reads the item's current state into ItemMarcado as the negation of Checked. It calls ActualizaItemDeRelacionAspectoPorDefecto(False), then returns focus to MSPrincipal. The comments say the state is captured before the group update on purpose, so the value later used depends only on the click and not on the update. The group update with False probably clears every item in the group. Nothing afterwards writes ItemMarcado back to the clicked item, so the item stays unchecked.

The fix is to assign ItemMarcado to the clicked item's Checked right after the group update, in all seven handlers. It has to come after that call, or the update would clear it again. Keeping the capture-then-update-then-assign order also keeps the value the handler works with the same as the one it captured. I considered changing ActualizaItemDeRelacionAspectoPorDefecto to accept the item to keep checked. That would change a shared routine whose other callers I still need to look at. A single assignment per handler is smaller and matches the existing per-handler structure.

Toggling off works naturally. If the item is already checked, ItemMarcado becomes False, the group is cleared, and the item is set False, so nothing stays checked. Switching from one option to another clears the old one through the group update and checks the new one. The first handler, for screen proportions, and the square one have longer comments about ordering. The other five only say "Autochequeado". I should confirm the items do not also have CheckOnClick enabled, since that would flip Checked before the handler reads it and invert ItemMarcado. The code reads as if they do not. Whatever follows the focus call and uses ItemMarcado, probably to register the startup parameter, stays as it is.

A test should click each option and check three things: only that option is checked, a second click leaves none checked, and moving between options leaves only the newest one checked. Ideally it also checks that the stored setting matches what the menu shows.